In all-play mode the toss pick is random whenever the player can't choose, and that also applies in the tutorial. The tutorial's steps are all batting steps, so a toss that leaves the tutorial team fielding breaks it. The tutorial team should always bat first, whoever wins the toss.

Today `selectToss`, when `MatchDetail_val.isAllPlay` is set, has two branches. One runs when `isMyBatSelect` is false, the other when `isMySelection` is false. Each decides between invoking the bat button and the other choice with `Random.Range(0, 10) > 5`, so the outcome varies from run to run. The tutorial inherits this randomness, and its batting steps then meet a side that is fielding. I could pin the random seed for the tutorial, but that is brittle and hides the rule. Skipping the toss screen would cut a step the tutorial walks through.

So I'll check `MatchDetail_val.isTutorialPlay` inside both branches, in opposite senses. In the `!isMyBatSelect` branch the tutorial never takes the bat invocation and falls to the other choice. In the `!isMySelection` branch it always takes bat. I put the flag first in each condition, which means the tutorial no longer draws from `Random` there. That shifts the sequence later code sees, so seeded tests probably need a look. The case where both flags are true still invokes nothing, and outside the tutorial behaviour is unchanged.

The tutorial test should use a seed where Falcon XI win the toss and put Eagle XI in to bat. Then it should confirm the batting tutorial message still appears.